The web tests for the library application pull the HTML of a grid row out of a page in several places, and every one of them repeats the same regular expression. That expression builds a "<tr ... _R<index>" pattern from the row index returned by Row and matches lazily up to "</tr>". Because the pattern is copied by hand into the command-link lookup and into the library-edit, registration-expiry and PDF-export tests, a change to the grid's row markup would have to be fixed in each copy. The goal is one shared way to get a row's HTML by its text, with the tests behaving exactly as they do now.

In this test class, Row(html, text) finds the index of the grid row whose cells hold some text, and returns -1 when there is no such row. Command then uses that index to build a pattern, "<tr[^>]*_R" followed by the index and a closing quote, then ".*?</tr>" with Singleline. It HTML-decodes the matched row and looks for a postback argument starting with E:, X: or D:. The same row-matching expression also appears inline in the test that edits a library's canton and group, twice in RegistrationInfoMarksExpiredRowNE (for GBT-PC01 and GZE-PC01), and once in the export test that checks every cell of a long row against the PDF text.

The problem is not a wrong result. It is duplication. Each copy hard-codes how the grid marks its rows, through the "_R" id suffix and the quote that ends the attribute. If that rendering changes, every copy has to change in step, and missing one would give an empty string and a misleading failure. It also makes the tests harder to read, because the row lookup hides what each test actually checks.

I'll add a small static helper, RowHtml(html, text), that returns the matched row's raw HTML, or "" when nothing matches, and put it next to Row and Command. Command becomes a one-liner that decodes RowHtml's result before searching for the command. I'm keeping decoding out of the helper on purpose. The library-edit test asserts ">Tuzlanski kanton<" on the raw row and decodes only for ">Školske biblioteke<". The export test decodes each cell's captured text itself before comparing it to the PDF. Decoding inside the helper would change what those assertions see. Folding Row into the helper, or making it return a Match, would also be more than the callers need; they all use only the matched value.

On edge cases, behaviour stays the same because the expression is carried over unchanged. When Row returns -1, the pattern looks for "_R-1" followed by a quote, which presumably matches nothing, so the helper returns "". The library-edit and expiry tests then fail on their Contains assertions, and the export test on its cell count, as they do today. The lazy match still stops at the first "</tr>" after the row's opening tag. That relies on the grid not nesting tables inside a row, an assumption the current code already makes.

No production code changes, only these tests. The call sites to switch over are Command, the library-edit test, RegistrationInfoMarksExpiredRowNE, and the cell extraction in the export test, which becomes Regex.Matches over RowHtml(html, "GBT-PC01"). No new test is needed. The existing ones already pin down the behaviour: the command lookups used by the edit and delete flows, the NE/DA markers with red bold styling on expired registrations, the canton and group names on the edited library row, and the more than ten cells of the GBT-PC01 row appearing in the PDF export. If they all still pass, the helper reproduces the old matching.